When changing the bar count of a reinforcement layer fails, the layer's events stay detached, so later edits to that layer no longer trigger their handlers. A failed change should leave the layer wired up the same as before the attempt.

Before it changes the layer type, bar count and diameters, the method calls RemoveReinfLayerEvents on the section and layer. It reattaches the events before every return except one. That is the path where changing the number of bars fails: it builds a message from NonconformityString, falls back to Resources.NotPossibleChangeNumberBar, and returns false with the events still detached. The comment above it even describes this exception, so it was known. Leaving the events off after a failure probably means the layer stops reacting to later edits and gets out of sync with the UI or the section.

The smallest fix is to call AddReinfLayerEvents just before that return false, matching the other exits. I'll also update the comment to say that every return reattaches. A try/finally would be more robust, but the other exits already reattach explicitly, so I'm keeping that style. A test should force the bar-count failure, then check that the method returns false with the expected message and that changing the layer afterwards still fires its handlers.